The designer-generated InitializeComponent code for the levels grid control creates ConnectionAwareDataGridView and its custom columns under the TalmeVio.Excel.UserInterface.Controls namespace. Those types are expected to live in TalmeVio.Excel.UserInterface, so the control should build against that namespace and work the same as before.

InitializeComponent currently creates grdLevels, colDimension, colLevel and colDelete with names fully qualified under TalmeVio.Excel.UserInterface.Controls. The grid and column types (ConnectionAwareDataGridView, DataGridViewHierarchyColumn, DataGridViewLevelColumn, DataGridViewImageButtonColumn) are meant to live in TalmeVio.Excel.UserInterface. That matches how other designer files here refer to DataGridViewImageButtonColumn, ExcelAwareDataGridView and DataGridViewExcelRangePickerColumn. So these fully qualified names break the build. The fix is only to qualify them with the parent namespace. A using directive won't help, because designer code writes full names and the designer would overwrite any hand edit it regenerates.

Nothing else in the method changes: same fields, same BeginInit and SuspendLayout order. Other designer files that name these types under an old namespace probably need the same fix. I still need to search the project for stale qualifications, such as Controls.Tabular or Forms.Viewports. The test is that the solution compiles and that the control opens in the designer and at run time with all three columns present.